Tests that exercise the VPN flow sign in with the seeded stub account, which has no paid plan. The stub API's billing answers unpaid for any account that has not gone through registration and payment. So tests that need a working connection have no simple way to start as a paying customer. Tests need an easy way to sign in as an account with a paid plan. The unpaid path should stay available for refusal tests.

Today the test-support `StubApi` offers `SignInAsync`, which starts a challenge for an email, approves it on `CydaNoApiStubServer` and polls once for the session. It throws if no session results. Every caller uses the seeded email, and that account has no plan. Connection tests in the coordinator, API client and home-page suites therefore run as an account the billing side treats as unpaid. I want one helper that takes a fixed account through the same path a real customer follows. It prepares a registration on the "standard_monthly" plan, creates the Stripe checkout with plausible device details, has the stub server mark that registration paid, and then signs in through the existing `SignInAsync`. That is better than seeding a paid flag directly, because it drives the real client calls. If `MarkPaid` reports failure, I throw straight away rather than let a later assertion fail for an unclear reason.

The account's email has to be public, because `AppHarness` and the coordinator rig pass it to `SaveAuthenticatedAsync` along with the session. Those two get a `paid` switch. The rig defaults to paid, and the harness keeps unpaid as its default. Tests that connect, such as the API client live-status test and the home-page protection test, switch to the paid account. I also want a test that pins the refusal: an unpaid account's connect ends in `AccessDisabled`, not recoverable, and the tunnel's operation generation stays at 0.